The two radius constants in the sector-drawing code of this custom layer are named radius1 and radius2. The names do not say which circle is which: one sets the small circle at the reference point and the other sets the outer arc. A reader has to trace the loops to find out. I want the names to say what each radius is. The drawn geometry and the values must stay exactly as they are. This belongs with a wider cleanup of unclear or misspelled identifiers across the plug-in.

The shape builder uses two private constants. radius1 is 7.0 and drives the "Circle edge 1" loop. That loop walks the angle down by 2.5 from start + poly * 2.5 to start, and places points at latPerPix * radius1 from ptoRef. radius2 is 31.0 and drives the "Arc edge 2" loop, which walks up from start to end. So one is the inner ring and the other is the outer arc of the sector. The numbering hides that, and the doc comment above only explains that both are scaled by latPerPix at build time. I am renaming them innerRadius and outerRadius. Those names match how each is used and how its value compares to the other. A name tied to pixel size would also fit. I prefer inner and outer because that split is what a reader needs to know.

This is a pure rename. The values stay 7.0 and 31.0, and the angle stepping, the degree-to-radian factor and the latPerPix scaling are untouched. The constants are private, so only this class refers to them. I still need to check that nothing else in the file uses the old names beyond the two loops. A rendering test should show the same points for a given ptoRef, latPerPix, start and end before and after the rename. In practice, a clean compile plus an unchanged picture confirms it.